Split results across the client are held in throwaway names like `ss`, `temp` and `tmp`. This makes string-parsing code hard to follow, for example in the activity description builder. Give these locals descriptive names so readers can tell what each piece holds, with no change in behaviour.

In the activity description branch, `act.active_desc` is split on '|' into `ss`. The config text in `mDicAtyCon[act.id].desc` is also split on '|'. Each config part is then formatted with the server part at the same index and appended to `desc`. The name `ss` says nothing about where the values come from. Next to `config`, the obvious counterpart is `serverParts`, which matches the existing comment about the "server string". I am only renaming. The loop bound stays `config.Length`, so a server string with fewer parts still throws, and parts are still joined with no separator.

The same cleanup covers other files. Split arrays become `parts` or `config`, and non-array temporaries get names that fit their role, such as `offset` for a Vector3 and `message` for a formatted string. Each rename has to update every use in its scope, or the build breaks. No tests are needed beyond checking that it compiles and the output text is unchanged. For example, "Get {0} gold|in {0} days" with server "100|3" should still give "Get 100 goldin 3 days".